The training window does not do its basic jobs. On start-up it does not prepare its working folders, set up the two data grids, load the list of textbooks, or read the pronunciation-source setting. The Stop, Exit and Hint buttons do nothing, and choosing a difficulty does not update the button's caption. When a word's explanation is fetched online, it is neither saved nor shown in the help pane. I want all of these to work. A hint should reveal the answer and count as a mistake on that word, so that practice can be stopped, resumed and reviewed properly.

The form already handles starting a session (`RB_Begin_Click`), the theme menus and the reports. It has no handlers for form load, Stop, Exit, Hint, the difficulty dropdown, or the hidden `webBrow_GetHtml` finishing a page. The designer probably wires these events already, so the fix is to provide the handlers here in the partial class. On load I create the Practice folder under `GlobalVariable.Path_Program` and the word-dictionary folder, and run `useDataGridView.Initialize_DataGridView` on both `dgv_Data_Training` and `dgv_Show_Data`. I then call `GetDir_iniFiles` and read `PlaySound_WordHttp` from the main INI with an empty default. `Use_INI.ReadIni` returns that default when the file, section or key is missing, so a fresh install needs no guard. Finally I put the buttons into their idle state through `setEnabled`, reusing that helper rather than toggling controls one by one.

Stop only raises `RunStop` and restores the button state, so the running loop can notice the flag and end on its own. Exit just closes the form. Hint makes `Lab_WordHelp` visible and passes its text to `setDgv_Col3_Add` with the error flag set. It stores the word in `helpWord.ChineseWord`, sets `PressHelp` and calls `ShowHelp`, which does the local lookup and any online fetch. The difficulty dropdown copies the clicked item's text into `RB_Game_Difficulty`.

When the page loads, I increment `WebFramesCount`, because DocumentCompleted can fire more than once per navigation. I then build a path in the word-dictionary folder from `Lab_WordHelp.Text` plus string-table pieces whose meaning is unclear. The trailing piece depends on `PressHelp`, so it has to match the file name `ShowHelp` looks up, and that still needs checking. I write `DocumentText` to that file and navigate `webBrow_Help` to it. An empty `Lab_WordHelp.Text` would produce an odd file name, which is worth checking. Tests should confirm that the folders exist after load, that Stop sets `RunStop`, that Hint records an error, and that a completed fetch writes the file and shows it.